On the VALNOTRA315 configuration form, and on the sibling VALNOTRA forms, user input has no effect. Ticking the preset input or preset output boxes, switching cold-junction mode, or editing the loop current, PV range, sensor offsets, setpoint, filter or fixed CJ value leaves the panels as they were. The Warning marker never appears and nothing is written to the transmitter. The Read History button does nothing either. Each control should again drive its handler, so the form reacts to edits and pushes the configuration to the device as users expect.

The form's code-behind has a full set of handlers: PresetInput_CheckedChanged, the two CJ radio handlers, PresetOutputcheckBox_CheckedChanged_1, Leave/ValueChanged pairs for PresetOutputValue, MinLoopCurrent, MaxLoopCurrent, PVLow, PVHigh, SensorOffset, SensorOffset_2, Setpoint and FixedCJ_value, plus filter_ValueChanged, filter_Leave, DataGridChannel_CellValueChanged and ButtonReadHistory_Click. None of them carries a Handles clause. These are ordinary private subs whose names only look like event handlers. Unless something attaches them at runtime, they are never called. That matches the symptom: panels never toggle, Warning never shows, and update_hart_data is never reached from the UI.

The simplest fix is to add a Handles clause to each sub, naming its control and event. The other way the code allows would be AddHandler calls in the constructor or Load. I prefer Handles because it keeps the binding beside the method, which is the usual WinForms VB style, and it cannot be forgotten when the form is built another way. Handles only compiles if each control field is declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for every control named here. I also need to check that nothing in the designer file or elsewhere already calls AddHandler for these subs. If something does, each handler would fire twice and the device would get duplicate writes.

Wiring these brings back behaviour that has been idle, so I need to think about what it does once live. Every handler except ButtonReadHistory_Click and the empty DataGridChannel_CellValueChanged checks loading first, so filling the form from the device should still send nothing, provided loading is set around that code. The CJ radios are a pair: checking one unchecks the other, so both handlers run and each sends the configuration. The doc comment already admits this, and it is redundant rather than wrong. PVLow_ValueChanged and PVHigh_ValueChanged change Minimum and Maximum when ScaleOff is checked. As PVLow's comment notes, that can clamp Value and raise ValueChanged again, re-entering the handler. I should check this settles rather than loops.

The filter control differs from the others. Its ValueChanged calls update_hart_data directly instead of only showing Warning, and its Leave calls update_hart_data again and hides Warning. Once both are wired, a filter edit probably writes on each change and again on focus loss. I am restoring the wiring here, not redesigning that flow. DataGridChannel_CellValueChanged has an empty body, so wiring it does nothing but is harmless. ButtonReadHistory_Click starts FTDI work, so a click now opens the device path. That is intended, but I should test it on real hardware.

The same gap exists in the sibling forms: VALNOTRA210, VALNOTRA1615 and VALNOTRA210ATEX have the same unwired handlers. I will add the same Handles clauses there so all models behave alike. Any other VALNOTRA form with this pattern probably needs the same fix and is worth a search.

Tests should check that each handler runs exactly once per user action. With loading set, assigning values in code must not call update_hart_data or show Warning. With loading clear, changing a numeric editor must show Warning without writing, and leaving it must write once and hide Warning. Toggling PresetInput must hide PanelSensorConfig. Toggling PresetOutputcheckBox must hide Panel_Loop_Range. Switching to RadioButtonCJFixed must show FixedCJ_value and switching to RadioButtonCJAuto must hide it. The PV range handlers must finish without endless re-entry.